The UI test that picks an iPhone in the device grid and expects its album list is flaky. The grid may have auto-selected another device first, and that device's albums can arrive late and land under the iPhone. The test should give the same result every run.

Right now the test waits for the iPhone row to appear in the grid and checks its second cell. Then it sets grid.CurrentCell to that row and waits for albums to show exactly two items. Before that, though, the grid has already chosen its own first row, which may be a different device. The scanner is probably still fetching that device's albums. When they come back they attach to whichever row is current, so they can be credited to the iPhone and break the count of 2.

I prefer waiting over changing selection handling in the app. Before choosing the row, I'll wait until the scanner's private "retrieving" list, read through SendKit.Get, is empty. That means no fetch is in flight. I'll give it a generous timeout of 30000 ms, since listing is slow. Separately, the grid's cell style needs an explicit Font, because on Mono no cells paint without one.